The enum that names Mercury instrument models uses old or vague member names such as HiRes, HiResDefault, DSCMulti, TMAemmott, TGA and None. The coin-cell DSC is referred to as Mercury_FusionCoinCell in one place and Cygnus_1000_Coin_Cell in another. Code that maps these members to the product models, or checks for the coin cell, is therefore hard to read and easy to get wrong. The members should carry the product model names (HPTGA75, DSC25M, TMA450EM and so on), one name for the coin cell, and a clear name for "not yet determined", so every comparison is self-explanatory.

The switch in this file turns each MercuryInstrumentModels member into its InstrumentModels counterpart. Several cases only make sense if you already know the mapping. HiRes maps to HPTGA75, HiResDefault to HPTGA750, HiRes7500 to HPTGA7500, DSCMulti to DSC25M, DSCMulti250 to DSC250M, TMAemmott to TMA450EM, and a bare TGA to TGA5500. The case for JPNDSC25 returns InstrumentModels.JPNDSC25. Elsewhere the coin-cell DSC is tested under two different member names, and the "model not loaded yet" check compares against None.

I am renaming the members to the product model names: DSC25JPN, TGA5500, HPTGA75, HPTGA750, HPTGA7500, DSC25M, DSC250M, TMA450EM, a single COINCELLDSC, and Invalid for the undetermined state. After that, each renamed case in the switch except DSC25JPN reads as an identity. I prefer this to adding comments or a lookup table, because the names themselves carry the meaning at every call site: the calibration summary's coin-cell property, the onset-window calculation in the transformations, and the type-name fallback. DSCMulti2500 stays as it is in this switch.

The renames must not shift the underlying enum values. That needs a look in case the values are persisted, or the names are parsed from configuration or strings. I also need to confirm that Mercury_FusionCoinCell and Cygnus_1000_Coin_Cell meant the same instrument before both become COINCELLDSC. Every other reference in the project has to follow the new names. A test should run every MercuryInstrumentModels member through the mapping and assert the expected InstrumentModels result. Further tests should cover the coin-cell branch choosing TempOnsetLeftDefCoinCell, and the Invalid model falling back to the configured type name.